The activity type names used across the codebase are inconsistent: "Paypal" and "PayPal" are spelled both ways, "PaypalPaypal" is clumsy, bare names like Set, Add and Reduce don't say they act on a balance, and Print actually stands for buying a card. The enum is being tidied into clear, consistently cased names as part of a wider cleanup of enum names. The activity report export must keep working on the tidied names and look exactly as before: the same type labels, the same reduction highlighting, and the same previous-balance figures.

The activity report code in this file refers to ActivityType members in four places. When it builds the delta cell, it picks rFont for a Reduce entry and cFont for everything else; this happens in two separate table builders. A type-to-label switch maps each member to a localized key under activity.export.table.type. A previous-balance switch works backwards from NewBalance and Delta. It subtracts Delta for Add and for the PayPal and Braintree payment types, adds Delta for Reduce, and returns 0 for Set and for anything unmatched.

The need comes from the enum itself. Its members are getting names that say what they do and use consistent casing. Set, Add and Reduce become SetBalance, AddBalance and ReduceBalance. Print becomes BuyCard, which already matches the "card" label key it maps to. The Paypal spellings become PayPal, and PaypalPaypal becomes plain PayPal. BraintreeCreditCard already fits the scheme and stays. Once the enum changes, every reference here stops compiling, so this file has to follow. Other enums are getting the same treatment elsewhere in the codebase, for example the ReportFilter defaults and the SNMP status values.

I'm doing a straight rename of each reference and nothing more. I could use the moment to restructure the switches, for instance moving the label keys into attributes or merging the two font-selection blocks. I'll leave that alone. Mixing a behavioural refactor into a mechanical rename makes any output difference much harder to attribute. The localization keys stay untouched too. They are data that translators and existing resources depend on, and they don't have to match enum member names. So the "paypal" key continues to back the member now called PayPal, and the "card" key backs BuyCard.

Edge cases are mostly about mapping the right old name to the right new one. The pairs that differ more than cosmetically are PaypalPaypal to PayPal and Print to BuyCard. If I swap one of these, the label or balance arithmetic for a payment type silently shifts, and the compiler won't catch it. BuyCard doesn't appear in the previous-balance switch, and neither did Print, so it still falls to the default and returns 0. The rename keeps that as it is. If ActivityType values are stored or serialized by name anywhere, for example in the activityTypes list of a saved filter or in database columns, renaming members could break reading old data. That still needs a look. If storage is by integer value, it's unaffected, provided the numeric values don't move.

A test should pin down the export behaviour per type. Each ActivityType member, including BraintreeCreditCard, should yield the same label key as before. Only ReduceBalance should get the reduction font, in both table builders. The previous-balance helper should return NewBalance minus Delta for AddBalance and the payment types, NewBalance plus Delta for ReduceBalance, and 0 for SetBalance and BuyCard.